The state names for calculation items and machine infos are being simplified elsewhere in the project, and this scheduling code still uses the old ones. It has to follow the new naming and keep its behaviour: skip finished items, treat a machine as busy while it is active, and drop a machine that stays silent too long.

Right now the item picker starts at Index, remembers it as debut, and moves forward past items whose m_state is CalcItem.ITEMSTATE.Evaluated, wrapping to 0 and stopping when it gets back to debut. In the machine loop, bCalculating becomes true when any InfosMachine has State INFOSTATE.Calculating. An info with that same state is also marked for removal when m_Wait1>0 and diff>m_Wait1, meaning no item has come back for too long. The enums are probably being renamed or merged in other files, so these references have to point at the new values. The mapping is Evaluated to CalcItem.STATE.DONE and Calculating to INFOSTATE.Ok. This is a mechanical swap of names, not a rewrite of the loops.

The risky part is meaning, not syntax. If Ok is also used for machines that are connected but idle, bCalculating turns true more often. The m_Wait1 timeout could then drop idle machines that never got an item. I still need to check where Ok is assigned before I trust the mapping. Tests should cover three things. An item in DONE is skipped, with wrap-around. A machine in Ok past m_Wait1 is removed. When m_Wait1 is 0 nothing is removed.